Two input bugs in the calculator form. First, the numeric keypad's plus key does nothing, although the main-keyboard plus works. Keypad users expect it to press the + button like the keypad digits do.

Second, when the display shows "0" and a pending operator is waiting, pressing a function button (log, sin, cos, tan, their inverses, sqrt) drops that operator. Typing 3, √, *, cos, 0, ) should give "sqrt(3)*cos(0)", but the * is lost and the expression is malformed. The operator must appear once, before the function name.

The key handler maps each key to a button and calls PerformClick. The + case matches only Keys.Oemplus, so the keypad's Keys.Add falls through and the + button is never pressed. The keypad digits already work, since the existing key test presses Keys.NumPad2. The fix is to list Keys.Add alongside Keys.Oemplus in the same Case so both press _cmdCalc_0. That case does not use Keys.Shift, so no modifier handling changes.

The function handlers have two branches, chosen by whether lblResult.Text is "0". In the non-zero branch, the handler writes the pending operator from lblCalc, then the function name, then the displayed operand in parentheses. The comment in the cos handler says that is the intended behaviour. In the "0" branch, it writes only the opening "log(", "sin(" and so on, without lblCalc. The user has pressed * and nothing else, so the display is still "0" and the operator waits in lblCalc. The function text is then glued straight onto the previous term. That is why "3 √ * cos" loses the *.

In the "0" branch I will prepend lblCalc.Text, as the other branch does, and then clear lblCalc. Clearing matters here. The user next types the argument and a closing parenthesis, and if lblCalc still held "*" it would probably be written a second time when the next digit or operator is committed. I still need to check what the code after each If block does with lblCalc, to be sure clearing it does not clash with later handling. I considered pulling the eight handlers into one shared helper that takes the function name, since they differ only in that string. But the bug is the same one-line omission in each, and a focused edit per handler keeps the change easy to review. The cos handler uses & where the others use +; for string operands both concatenate, so I keep each handler's own style.

For edge cases, the "0" branch may run when lblCalc is already empty: at the start of an expression, or right after "(" has been written. Appending an empty string is harmless, so "cos 0 )" at the start still gives "cos(0)". The test "2 * ( cos 0 ) )" should give "2*(cos(0))" with no stray or doubled operator. That checks that the opening parenthesis and the function button do not both emit the *. The change covers log (_kansu_0) and _kansu_2 through _kansu_8. I need to look at _kansu_1, which sits between log and asin, to see whether it has the same "0" branch and needs the same fix.

Outside this form, the key test should move from "1+2*(3)" to a sequence that uses Keys.Add between digits inside the brackets. It should assert "1+2*(3+4)" and a result of 15, which shows the keypad plus both reaches the expression and is evaluated.

For the function buttons, the parameterised test should pin "3 √ * cos 0 ) =" to "sqrt(3)*cos(0)" with the value 1.73205080756888. That shows the operator survives, the leading sqrt operand is kept, and the result is the product. A second case, "2 * ( cos 0 ) ) =" giving "2*(cos(0))" and 2, guards against writing the operator twice after a parenthesis. The existing cases, such as "2 + 1 0 0 log =", must keep passing, since they exercise the non-zero branch, which I leave alone.